Gear placement and chain rotation give wrong results in several places. Chained gears sometimes get wrong spin directions, or the chain check throws, because it picks the wrong reference wheel. The check for whether a newly placed gear meshes with a neighbour mixes results from two different gears. It also misses some valid alignments. Tooth pitch is rounded down to whole degrees, and the rotation radius for a gear type comes out wrong because the sine is given a value in degrees. Meshing and chain direction should follow the real gear geometry, so that gears that do mesh are recognised and spin the right way.

I'll start with the chain branch. For each related chain index `relaChain[i]` I fetch `cList`, that chain's wheel list. I then call `GetChainSpeedDirList` with `cList[i]._gear` as the reference wheel and `rotDic[cList[i]._gear]` as its direction. But `i` counts chains, not wheels. So the reference is whatever wheel happens to sit at that position. When the chain is shorter than `i`, it is out of range, and when that wheel has not been given a direction yet, the `rotDic` lookup throws. The wheel the code is working on is `go`, and `rotDic` already holds it. It is the natural anchor for the chain's direction pattern, so I pass `go` and `rotDic[go]`. I don't search the chain for any wheel that is already in `rotDic`. That would add work and could still pick a wheel unrelated to the current step.

In the meshing test near the end of placement, `structData1` is computed for `obj` by `ClockwiseAngleToCoincide(shadow.gameObject, obj)`. The pitch `_adjustEveryAngle` is taken from it, but the corrective rotation still uses `structData._adjustClockwiseAngle`. That value is left over from an earlier branch or loop step, so the rotation and the pitch describe different pairings. Both should come from `structData1`.

The tolerance test in that block is also lopsided. C# `%` keeps the sign of the dividend, so the remainder falls between minus one pitch and plus one pitch. The first test accepts remainders near zero. The second computes the remainder minus the pitch, which is near zero only when the remainder is near plus one pitch. A remainder near minus one pitch ends up near minus two pitches and is rejected, even though the gear is aligned. The existing comment says the opposite of what the code does. Taking the absolute value of the remainder before subtracting the pitch covers both signs with one expression, and I'll fix the comment to match.

Next, `_adjustEveryAngle` is computed as `360 / (teeth * 2)` in integer arithmetic. Any tooth count that doesn't divide evenly loses the fraction. The current comment gives the example of 14, which yields 25 instead of about 25.7. The error feeds straight into the meshing tolerance above, and that tolerance is only three thousandths of a degree, so a truncated pitch can make alignments fail. Making the numerator a float literal keeps the fraction.

`GetRotRadiusByType` passes `angle`, a value in degrees, to `Mathf.Sin`, which expects radians. The radius it returns is therefore roughly arbitrary and can even come out negative. Multiplying by `Mathf.Deg2Rad` fixes the unit. I'll rewrite the comment so it no longer describes the degree-as-radian mix-up as how the code works.

Tests should cover several cases. `GetRotRadiusByType` should return a positive radius that grows as the tooth count grows. `_adjustEveryAngle` should be 7.5 for a 24-tooth gear. The meshing check should accept residuals close to zero, close to plus one pitch and close to minus one pitch, and reject residuals around half a pitch. A chain scenario should process more related chains than the first chain has wheels, without an exception, and the resulting directions should be consistent with the current wheel. Callers of `GetRotRadiusByType` probably relied on the old values for layout, so spacing between placed gears will shift. Any tuned offsets such as `_radiusMinus` still need a look after this.